Several MonoBehaviour scripts, including the card object, the effect object, the field pile and the card back, reach their own Transform through `base.transform` instead of plain `transform`. The qualifier adds nothing here. It makes these scripts read differently from ordinary Unity code and makes readers wonder whether some override is being bypassed on purpose. We want these scripts to use the plain, conventional form throughout. Card movement, bet stacking, scale pulses, effect spawning and field layout must behave exactly as they do now. This is a readability cleanup only.

Every access to the component's own Transform in ObjectCard is written as `base.transform`. That covers `SetParent`, the move coroutine that steps `localPosition` toward `targetPos` with `MoveTowards` until it is within 1 unit and then snaps, `routineBetMovePosition`, and the scale-pulse coroutine. `routineBetMovePosition` reads the parent's `childCount`, offsets z, nudges itself and the sibling below by `vCardOffestBet`, spawns effects at the parent field's position, and undoes the nudge after 0.03 seconds. ObjectEffect, ObjectField and CardBack use the same `base.` prefix. None of this is broken. `base.transform` binds to the inherited `Component.transform`, so the prefix is only noise.

The reason to remove it is consistency and clarity. A `base.` qualifier normally signals that the author is deliberately skipping a member in the derived class. Here there is nothing to skip, so the prefix misleads more than it informs. Plain `transform` is the idiom every Unity developer expects. Applying it across these four scripts makes them consistent with each other and with the rest of a typical codebase.

Before I swap anything I need to confirm the rename is purely lexical. Unqualified `transform` resolves to the same inherited property only if nothing closer shadows it. So I'll check that none of ObjectCard, ObjectEffect, ObjectField or CardBack declares its own field, property or method named `transform`. I'll also check that no touched method has a local or parameter with that name. If any did, dropping `base.` would silently rebind to it. Expressions like `Object.Instantiate(...).transform.position` and `GetComponent<ObjectField>().transform.position` are member accesses on other objects and are unaffected. The `foreach (Transform item in transform)` loop in `ObjectField.Init` likewise keeps iterating the same children.

I considered alternatives. One is writing `this.transform`, which is just as explicit but equally unidiomatic. Another is caching the Transform in a field, since the coroutines touch it every frame. Caching would change object state and initialization order, so it is a separate performance decision rather than a cleanup. I'm keeping this strictly to the qualifier. I'm also leaving unrelated inconsistencies alone, such as ObjectCard calling `Object.Instantiate` while CardBack calls `Instantiate` unqualified, so the change stays trivially reviewable.

Nothing else has to change for correctness, because no public signature moves. `SetParent`, `GetChildCount`, `FindObjectCard` and the coroutines keep their names and behavior. The remaining hunks in ObjectEffect, beyond the animations I've already gone through, get the same treatment for every spawn call, including `gwang_5` and any later ones. I should search the project for any leftover `base.transform` in these MonoBehaviours so the cleanup isn't half done.

Since behavior must be identical, the main check is that everything compiles and that existing play-mode behavior holds. A useful test would place a card and run the move coroutine, then assert that it ends exactly at the target position. It would also land a bet card on a pile with more than one child and check three things: the card and the sibling below end back at their unshifted positions after the knock, the z offset still reflects the sibling count, and the scale returns to 1 after the pulse. For ObjectField, `RefreshField` should still lay children out at `vCardOffset * i`, and `FindObjectCard` should still return the topmost match.